The gRPC service tests sign users in with bare role numbers such as 1, 2, 3 and 5. Nobody reading a test can tell which role it runs as without looking up the role table, and a typo just picks a different role with no complaint. Tests should name the role they sign in as, for example administrator, management admin, super administrator or plain user. That keeps the intent visible and turns a wrong role into a compile error.

Every test class gets its caller through fixture.SignIn(email, roleNumber). Here the Insert helper and the month-filter test pass 2, and the management-admin test passes 3. Elsewhere 1 and 5 turn up, and UserRequest.RoleId also takes 5 as a literal. The RoleTypes enum in RMS.Utility.Models.Enums already names these roles. From the other test files, 1 is SuperAdministrator, 2 is Administrator, 3 is ManagementAdmin and 5 is User. I want SignIn itself to take a RoleTypes, not an int. Keeping an int parameter and writing (int)RoleTypes.Administrator at each call would still let a stray number compile. Typing the parameter makes the compiler catch any call I miss. The fixture change inside SignIn, probably converting back to the stored role id, still needs a look.

Each call site must keep exactly the role it had. The number-to-name mapping has to be right, or a test quietly runs with different permissions. The management-admin test depends on the signed-in account being a ManagementAdmin so that a Management row can hang off it. RoleId on the protobuf request stays an int, so there I cast the enum rather than change the message. Any test file that uses RoleTypes needs the Enums namespace imported. No new behaviour needs a test. The existing suites passing unchanged, with the same accept and deny outcomes, is the check that no role shifted.